Benchmark.Business no longer builds against the current FENRIZA.Court.Business and FENRIZA.Shared assemblies. Type names are now ambiguous, and the vendored FastMember namespace is gone. The project has to compile again without changing behaviour, so the business layer can be built and shipped.

This file imports both Benchmark.Core and FENRIZA.Court.Business. The newer Court.Business defines its own enum named SearchType, so every unqualified SearchType in the file is now ambiguous. The file also imports FENRIZA.Shared.FastMember, and builds a TypeAccessor through the fully qualified FENRIZA.Shared.FastMember.TypeAccessor.Create. That accessor reads FieldValue by reflection from TemplateObjectRetrieve. The vendored copy under that namespace is probably no longer available, so the fix is to reference the FastMember package directly.

I prefer a using alias that points SearchType at Benchmark.Core.SearchType over qualifying each use, because it fixes every occurrence at once and keeps the meaning the file always had. The other files in this effort resolve some of their clashes the same way and qualify each use for others, such as Core.Party. For FastMember I swap the using directive and change the fully qualified call to FastMember.TypeAccessor.Create. I still need to confirm that the package's TypeAccessor behaves like the vendored one for the property-name lookup. A test should check that the additional-attribute FieldValues still resolve by FieldName.